The create-new-model dialog in portfolio management still pulls its header, field labels, button text and name-rejection message through an older localization path. Other portfolio screens are moving to one shared translation service. The dialog should use that same service too, so its strings resolve the same way everywhere.

Right now InitializeResources sets the form's Text, lblName, lblDescription, btnCreateNew and the cached _nameNotAllowedMessage by calling AppPaths.Localization.GetString with "screen.PortfolioManagement.CreateNewModel.*" keys and "screen.PortfolioManagement.NameNotAllowedResponse". Neighbouring portfolio screens, such as the model details window, the groups panel message boxes and the add-metrics view, are being switched to Charting.Localization2.Translate. If this dialog stays on the old path, it could diverge from them or break once the old lookup goes away. So I route all five lookups through Charting.Localization2.Translate and keep the key strings exactly as they are.

I change only the lookup mechanism and leave the keys alone, so the existing resource entries still apply. Whether the new service reads the same resource tables still needs a look. A test should open the dialog and confirm that each label shows its translated text, not the raw key, and that _nameNotAllowedMessage holds the translated rejection message.